The test helper that loads a scene always starts from a brand-new, empty save folder. So no test can restart a game on top of what an earlier run saved, the way a player reopens the game on the same phone, and trophy persistence can't be checked. Several tests also repeat the same steps to force a crash into game over. Tests need both a "keep the save" reload and a single, shared way to crash.

Right now `Play.Load` always builds a new GUID folder under the temp path and points GAME_DATA_PATH at it, then resets the host, seeds `UnityEngine.Random` from its `seed` argument, registers scenes and loads the scene. That rules out a second load that keeps the previous save. I'm replacing the `seed` parameter with a `keepSave` flag that defaults to false. When it is true, I skip making the folder and leave `SaveFolder` and the environment variable as they are. The seed becomes a fixed 1, which is what the default gave. I still need to check that no caller passes a seed. If one does, it has to change, or the code won't compile. `keepSave: true` only makes sense after an earlier `Load`. Otherwise `SaveFolder` is still null and the env var is whatever was there before, so I'll note that in the comment's wording.

For crashing, I'm pulling out `Crash()`. It spawns obstacle1 at 10 with `setID(1)`, waits up to 10 on `Engine.showGameOver`, then steps once so the game-over state has settled before anyone asserts on it. The obstacle-hit test should switch to it. A new test should check that a trophy is written to disk, then reload with `keepSave` and confirm the panel shows it without popping it up again.